The directory group settings page loses information. Privileges picked for the sixth group are never saved or restored. A stored mask of 0 still leaves the designer's pre-checked boxes ticked, so the page shows privileges that were never granted. Opening the page after an upgrade must still load the six group names from settings that have no sixth mask. Saving without enough rights should fail quietly, as it already does for denied access. Today a security failure escapes to the caller. Registry keys opened by the page should be released once they are used.

SetPrivs reads a decimal mask from the registry and only ever sets boxes to checked. Its own comment admits the problem: it assumes the boxes start unchecked, but all of tab 1 and some of tab 2 are checked in the designer. A bit of 0 therefore leaves those boxes checked, and the page shows more rights than the mask grants. The fix is for SetPrivs to clear all five boxes before it applies the bits. I don't want to change the designer defaults instead. That would only hide the problem, and the defaults are probably wanted for a fresh install with nothing stored.

Group 6 has its text box and its five check boxes (adminBox6 through configBox6), but neither load nor save touches groupPriv6. On save I add a LatchPrivs call for it beside the other five. Load is the delicate part. The current order reads masks 1 to 5 first and the six group names after, so a missing mask throws into the bare catch and leaves every name empty. Settings written before this change have no groupPriv6. If I read it alongside the others, every existing install would lose all six names on open. So I read groupPriv6 after the names. A missing value then probably throws only after the names are filled in, and the catch swallows it. I'll update the comment to say why the order matters.

On the save path, the method catches only UnauthorizedAccessException. Opening HKLM\Software for writing without rights can also raise System.Security.SecurityException, and that currently escapes to the caller. I add a second catch for it and update the comment. Other errors still propagate, as the comment says they should. The other settings pages use the same write pattern and need the same treatment.

Keys are also left open. On save only thisKey is closed, although the comment relies on that close to flush the values. The intermediate hpKey and the Software key are never released, so I close them after thisKey. On load, I close the key after the last read.

Tests should pin down these behaviours:
- A stored mask of 0 for group 1 shows all five boxes unchecked, even though they start checked.
- A mask like 21 checks exactly admin, power and config.
- Group 6 privileges survive a save and reload.
- A registry holding groupPriv1–5 and the six groupDN values but no groupPriv6 still loads all six names.
- Saving as a user without rights raises nothing from this method, whether the failure is reported as denied access or as a security exception.